The method in the MellaRa.RallaLix.Engine namespace that reads a model's stored objects and pairs them with ModelInfo.Types is hard to follow. Its locals have cryptic names like lOEr, loVar and tloEr, and the success path puts its result in a throwaway variable before returning it. I want the method to read clearly, with names that say what each value holds. Its behaviour must not change: same success result, same failed result when the type and list counts differ, and read failures passed through unchanged.

The method calls Storage.RetrieveObjectsMany with dbReadFunction, "V1", m.modelStorage and ModelInfo.Types, and stores the result in lOEr. If that result is Succeeded, it takes the list of object lists as loVar. It then zips ModelInfo.Types with loVar through ListModule.Zip inside a try block, wraps the pairs in a Succeeded result held in tloEr, and returns that. The comment explains that Zip throws when the counts differ, and the catch block reports that as a failed result. If the read failed, the Failed item is passed through into a new Failed of the tuple-list result type. The logic is fine. Only the names are poor, and the extra variable adds nothing.

My plan is a rename only: lOEr becomes readResult and loVar becomes objectLists. I'll drop tloEr and return the NewSucceeded expression directly. Returning directly keeps the Zip call inside the try, so a count mismatch still throws there and the existing catch still turns it into a failed result. That ordering is the one thing I must keep. I could also rewrite the type tests as pattern matching with declaration patterns, but that touches the control flow and the casts. For a readability change I'd rather keep the structure as it is and change names only.

No other code should need to change, because these are all locals. Tests should pin three cases: a successful read with matching counts gives the zipped pairs in order; a successful read whose count differs from ModelInfo.Types gives a failed result; and a failed read comes back failed with the same message.